The file-size and file-data accessors work, but the code is noisier than it needs to be: there is a redundant cast and a throwaway local variable. I want them tidied so they are easier to read, with file sizes and returned data staying exactly the same.

GetFileSize takes the file's start from GetFileAddr. It finds the end as the next file's address when index < FilesAmount, and otherwise as Data.Length cast to uint. Both branches of that conditional are already uint, since GetFileAddr's result is stored in a uint, so the cast around the whole expression does nothing. GetFileData puts the result of CommonFunctions.GetRangeFrom in a local called res and returns it on the next line, which is pointless too. I plan to drop the outer cast and return the GetRangeFrom call directly. I am not reworking the end-of-file logic or the casts to int, because this is only a readability pass.

Behaviour must stay the same. The last file has to keep running to the end of Data, trailing zero padding included, as the comment says, and every other file has to end at the next file's address. A test should check that GetFileSize and GetFileData give the same values before and after for a middle file and for the last file.